Several drone rules still hard-code magic numbers where named values already exist or should exist. Examples are the magnet's downward limit of 4, its battery shares of 5 and 6, and similar literals for other tools. Tuning one tool currently means hunting down scattered literals. Each of these values should live in one named place so that changing it cannot leave a stale copy behind.

In MagnetRules, the reach check takes sideways from the named Reach but caps below with a bare 4f. The comment above it still says "at most 4". BatteryPerSecond passes the literals 5 and 6 to CostRules.Share for employees and the cruiser. The same thing happens across the other tools: grapple, grenade, hack, heal, boombox and shotgun all pass raw indices to Share. The grapple snap check repeats 3 instead of SnapSlack, the shotgun reload clamps at 2.0, and the carry weight uses kind 2 and 0.6. I'll use Range for the magnet's below limit. I'll give CostRules named share constants such as MagnetEmployee and MagnetCruiser, and refer to those here rather than to the raw numbers.

Range probably needs to exist in MagnetRules with the value 4, or behaviour shifts. The strict below > 0 and the inclusive upper bound stay the same. The comment mentioning 4 needs a look once Range is the source. A test should pin below at 4 accepted, just over 4 rejected, and 0 rejected. It should also check that the employee and cruiser costs equal Share(5) and Share(6) as before.